The helper that builds a filtered sample line group carries a numbered name, `CreateFilteredSampleLineGroup5`. Its local that holds the first section's style is called `firstsampleLineStyle4`, yet it holds a section style, not a sample line style. Both names hide what the code does and make maintenance harder. They should describe their purpose, with no change in behaviour.

The private method takes an alignment id, a source sample line group id and an integer interval. It opens a transaction under a document lock and walks the sample lines. At the first one with a non-null section, it keeps that section's `StyleId` in a local and breaks out of the loop. The method name ends in a bare "5" and the local ends in "4". The local also says "sampleLineStyle" although the value comes from `section.StyleId`. Neither name tells a reader what the thing is. I rename the method to `CreateFilteredSampleLineGroupExactStations`, which I take to reflect the exact-stations filtering I understand it does, and the local to `firstSectionStyleId`.

This is a pure rename, so behaviour must not change. The local is probably used again further down, when new sections get their style, and every use of it in the method body needs the new name. The method is private, but any callers in this class must be updated to the new name. Because there are no behaviour changes, the real check is a clean build plus one run of the command that makes the filtered group, confirming it still copies the first section's style.